The supplier feed import breaks or writes wrong data in several places. It throws when two products share a parameter name, or when two new parameter drafts end up with the same name. It marks products as damaged just because their names contain capitals or spaces. It crashes on feed entries that have no matching product, and it never refreshes price and stock on price rows that already exist. It can also attach images through other distributors' supplier codes. The import should finish without these errors and keep stored data correct for the current shop and distributor.

The import builds placeholder parameters for feed parameters that have no name yet. Each draft takes par_Crc32 and par_Nazwa2 from next.Name. Later, parNames is keyed by par_Nazwa2 so the placeholder names can be written back onto the feed parameters. Probably the text that identifies the feed parameter lives in next.Value, not next.Name, so the key and the checksum have to come from Value. I should check what next is once more before I rely on that. Two drafts can still share a par_Nazwa2, and the existing comment says ToDictionary throws in that case. parSynonims has the same problem: one parameter name appearing in several products throws. For both, I group by the key and take the first element. That matches how the rest of this code resolves lookups with FirstOrDefault, and keeping the first entry is enough, since all that is needed is a single name or SK per key. A hand-written loop would work too, but GroupBy keeps each one a single expression.

The pp_Wartosc lookup currently searches _re3 for a value with a matching name and type. I'm not fully sure what _re3 holds at that point. It may miss values saved earlier in the run. The parwIds set just above it already reads every row of parametry_Wartosci. So I load the whole table into _reW and match against that. This costs memory on a large table, but the inner lookup then stays in memory and has no database round trip for each element.

In product creation, the producer object is built but never saved or matched against what already exists. I want to look it up by pro_Sklep and pro_Symbol, add and save it if it is missing, and otherwise copy the existing pro_Id. That way products point to a real producer row and no duplicate gets created. The damaged flag compares product.ProductName with the prepared name. The prepared name is lowercased and trimmed, so any name with capitals or surrounding spaces is flagged and loses its dates. The comparison should use the original name lowercased and trimmed, with a null-conditional, because ProductName may be null.

In the price loop, _product comes from FirstOrDefault and is then dereferenced right away when _priceData is looked up. A feed entry with no stored product therefore throws. Skipping it with continue fits what the loop does for other unusable entries. When _priceData already exists, nothing happens today. I'll set pc_Cena, pc_Dostepnosc (from Quantity with a default of zero), pc_DostepnoscTekst and pc_Modyfikacja. The tracked entity then carries the new values into whatever save or merge follows. I still need to check that the merge in that loop actually sends these columns.

For images, file1 hashes the supplier codes of every price row, whatever the distributor. An image can then match another distributor's row. Filtering on distId before AsEnumerable fixes the match and also cuts the number of rows read and hashed. The untrimmed hashing of the image SKU stays as it is.

Tests should cover several cases. A feed with a parameter name repeated across products should import without an exception and use the first SK. A product named with capitals should not be marked p_Uszkodzony. A feed entry with an unknown EAN or SKU should be skipped. An existing price row should come back with the new price, quantity, stock text and modification time. A producer already present by shop and symbol should be reused, not inserted again. An image whose SKU matches only another distributor's code should not be attached.